The folder browser dialog (TsiBrowseForFolder) does not work as it stands. It hands itself to the shell callback through an integer cast that cannot carry a managed object. It also reads its control list from a place that does not hold it. The browser should open, reach its own instance from the callback, and translate its OK, Cancel, New Folder and "Folder:" controls.

Right now Execute fills browseInfo.lParam with `(int)(object)this`. A managed reference cannot round-trip through an int that way, so BrowseCallbackProc gets nothing it can turn back into the TsiBrowseForFolder. The font loop in the show path also indexes `r.FolderControlsArray`, and that is not where the array lives. I'll put FolderControlsArray in the siDialog unit next to ControlsArray, with the four ids 1, 2, 14150 and 14152, and reference it as Units.siDialog.FolderControlsArray.

For passing the instance, I'll allocate a GCHandle on `this` before the try and pass GCHandle.ToIntPtr as lParam. The callback's lParam and lpData parameters become IntPtr, and lpData is resolved through GCHandle.FromIntPtr(...).Target. The handle has to be freed in the same finally that frees displayName, so it never outlives SHBrowseForFolder, even if that throws. A test should open the browser and check that the callback finds the instance. It should also check that the four folder controls get their translated text and that the owner's font is sent to them.